The default palette setup in the ViewXY code builds its four colour steps with `Color.FromArgb` calls full of explicit `(byte)` casts on literals such as 0. The same kind of redundant numeric and reference casts clutters other charting sources. Remove this noise so the code reads cleanly, while keeping every default colour, step value and behaviour exactly as it is.

The palette initialisation sets `m_dMinValue` to 0.0 and adds four `PaletteStep` entries: transparent at 0, opaque blue at 30, yellow at 60, red at 100. Each colour goes through `System.Windows.Media.Color.FromArgb`, which takes four byte arguments, and every literal zero is wrapped in `(byte)0`. The casts change nothing. C# implicitly converts a constant int expression to byte when the value is in range, and 0 is. `byte.MaxValue` is already a byte. So dropping the casts gives the same overload and the same colours. I keep `byte.MaxValue` rather than writing 255, so the diff stays minimal and the opaque channels stay easy to spot. The step values 0.0, 30.0, 60.0 and 100.0, and the `TDC(this)` call after them, stay as they are.

The same cleanup runs across sibling files: casts of int to double in minor-tick interval maths, int to float in label sizing, `(Cursor)` on standard cursors, and a typed null for the `Fill` constructor. Each of those needs a check that removing the cast does not change which overload is picked or how the arithmetic promotes. The `Fill(null)` call is the riskiest, since a second reference-typed constructor would make it ambiguous, so it needs a look. A test should confirm the default palette still yields four steps with the same ARGB values at the same positions.